In the code that adds clue lines to the notepad, each clue is added to the notepad text list with a cast to IText, even though the variable is already declared as IText. This redundant cast adds noise and may draw analyzer warnings. The wanted outcome: the clues are added without the cast, and behaviour stays exactly the same.

In each clue-handling block, a local `IText t` is created by `InitializeText(...)` with `_notepad` as its parent. It gets positioned at `_notepadTextLocations[0]` with width 225 and is then added to `_notepadText` as `t as IText`. Because `t` is already typed `IText`, the `as` does nothing: it can't fail, and it can't turn a value into null that wasn't already null. So this is purely cosmetic cleanup. The cast shows up in three places (the first clue block plus the handprint and "I saw Margo eating them" blocks), and all three should be handled the same way so the pattern stays consistent.

I'm dropping the cast and passing `t` directly, rather than something larger like pulling the repeated add/position logic into a helper. That would be a separate refactor with its own risk. The slot bookkeeping (`RemoveAt(0)` and then adding the next location at `Height + 15` below) doesn't change. I'd confirm the project still compiles. No new test is needed beyond the existing behaviour: clues still appear in order in the notepad.